In the font-style lookup, the local variable named fontNameWithTrueTypeTag holds the registry name after " (TrueType)" has been stripped, so its name says the opposite of its contents. That misleads anyone reading the logic that filters out known families. The name should describe the value, with no change in behaviour.

When a lowercased registry entry name starts with the lowercased requested font name, the code strips " (TrueType)" from the entry's display name and stores the result in fontNameWithTrueTypeTag. It then strips the font name from that value to get the style name. The style is yielded only if no known family starts with that untagged name. The variable's name claims the tag is still present. Someone reading the knownFamilies check could easily think it compares against the tagged string, and that would make the filter look wrong when it isn't.

The fix is to rename the variable to fontNameWithoutTrueTypeTag in its declaration and in both places it is used. A similar method elsewhere has the same misnamed variable, so I'll rename it there too and keep the two consistent. I'll also clear up a few other unclear local names nearby while I'm at it. This is a rename only, with no change in logic. Existing tests of style enumeration, such as an entry like "Arial Bold (TrueType)" under "Arial", should pass unchanged.